On Box.net, after a file goes up from the client, a later edit to that file made on the server is not picked up cleanly by the next sync. The sync should finish without errors and show the server's new version, with its new size.

When an upload finishes, the Box.net engine commits the new server id into BoxNetMetadataStore, resets the flags and updates the entry's ticks, size, name and shared state. The row's ClientPath still holds the path the upload was read from, though, so the row looks as if it has a local copy when it does not. A later server-side change to that file probably gets handled as if that stale local file were in play, so the new version is not applied properly. The cleanest fix is to call RemoveGuid for the file's id right after committing. That keeps the row accurate at the source, rather than teaching the download or change-detection code to second-guess ClientPath. A short comment can record why the path no longer applies.

To cover this, the existing sync test can overwrite Docs/n.txt on the server through web.OverwriteFile, in the same round where a client file and a server file are deleted. The test should pin three things: the ErrorList is empty, the file list is still Docs/n.txt and New/a.txt, and Docs/n.txt now reports a Length of 18, the byte count of "n edited on server". Whether Docs/n.txt itself went up through this upload path earlier in the test still needs checking, so that the test really exercises the fix.